The comctl32 window-subclassing interop is declared twice, once in MainWindow for its height limits and once in GlobalHotkeyManager for hotkeys. The two copies already differ: MainWindow's SetWindowSubclass lacks the Bool return marshaling. One shared declaration should serve both, so the signatures stay consistent and any fix to them happens in one place.

Right now MainWindow and GlobalHotkeyManager each declare a private SubclassProc delegate plus their own comctl32 imports. MainWindow declares SetWindowSubclass and DefSubclassProc, and its SetWindowSubclass has no MarshalAs(UnmanagedType.Bool) on the return. GlobalHotkeyManager also declares RemoveWindowSubclass and marshals both bool returns. Keeping two copies is how they drifted, and it is probably why MainWindow's import marshals differently. The repo already has NativeMethods as its internal static interop class, so I'll move a single public SubclassProc delegate and the three imports there. I'll use the GlobalHotkeyManager variants, which have the marshaling, and update the doc comment to cover the subclass calls.

Both callers then qualify SubclassProc, SetWindowSubclass and DefSubclassProc, and GlobalHotkeyManager also RemoveWindowSubclass, with NativeMethods and delete their local copies. The user32 imports stay in each class. The delegate fields that keep the callbacks alive stay as they are, only retyped. A subclass ID is only meaningful together with its subclass procedure, so the separate MinMaxSubclassId and SubclassId remain distinct. A useful check is that the window still respects its min/max height and that hotkeys still fire and unhook on Dispose.